Several names in the search box control, and in the classes around it, make the code harder to read than it should be. The list of rectangles drawn under the header and at the bottom of the search area has a generic name. The flag that tracks whether a city search is running is misspelled. The local variables in the time and number parsing helpers have meaningless names. Please rename these so that each name says what the thing is. Behaviour must stay exactly the same: the same drawing, the same search lifecycle, and the same parsing results.

Inside SearchBox, the field `rects` is a list of Rectangle. The layout code clears it and fills it with two thin strips of height `num`. The first strip sits directly under `rect_header` and the second sits along the bottom edge of `rect_highlight`. The paint code then passes each one to `context.um`. These are divider lines between the header, the content and whatever comes below, so I'll call the field `separators`. That tells the next reader what the two rectangles are for without having to trace the layout arithmetic.

The flag `citysearch_isarseching` is a typo of "is searching". It is set to true at the start of SearchFile and cleared at the end, together with resetting `citysearch_progress` and `citysearch_stop`. IsSearching returns it, and StopSearch spins on it while setting `citysearch_stop`. I'll rename it to `citysearch_issearching`. The field is private, so the rename is confined to this partial class. However, SearchBox is declared partial, so I still need to check that no other part of the class refers to the old name. The compiler will catch it if one does, but I'd rather grep first. The public surface stays the same: IsSearching and StopSearch keep their names, and callers elsewhere are unaffected.

In ParseTime, the local `value2` is the result TimeSpan. It starts as an empty TimeSpan and is replaced only when the input splits on ':' into exactly two parts. I'll call it `time`. In ParseDouble, `num` becomes `number`. Both methods swallow exceptions and fall back to the default value, and I'm not touching that. It is outside the scope of a rename, and changing it would alter what callers see for malformed input.

This fits a broader naming cleanup that goes alongside it. VersionNumber is really a year/month/day holder used by HijriConverter, so its `kn`/`km`/`kl` accessors become GetYear/SetYear and the rest. Placeholder's overloaded `ke` splits into LocalAlloc and LocalFree. GpsDevice's inverted `bDone` loop flag becomes `running`. These are separate files, but the same principle applies: the names should match what the code does. Within SearchBox I'm deliberately leaving the terse calls like `ly`, `lz`, `cti` and the long `DisplayManager` chains alone. Their meaning is unclear to me, and guessing names for them is riskier than fixing the obvious ones.

Edge cases are minimal because nothing executes differently. The one thing to watch is that the field initializer `new List<Rectangle>()` and the Clear-then-Add order in layout are preserved. Otherwise the paint method could draw stale separators. I'm also leaving the stray double semicolon in StopSearch untouched so that this stays a pure rename.

For verification, the project should build cleanly with no remaining references to the old identifiers. A test of ParseTime should show that "12:30" yields 12 hours 30 minutes, while a string without exactly two parts, or with non-numeric pieces, yields a zero TimeSpan. ParseDouble should parse "1.5" under the invariant culture and return 0.0 for garbage. For the search state, IsSearching should report true during SearchFile and false afterwards, and StopSearch should return once the flag clears.